Several form test classes repeat the same two checks almost word for word. One checks that connecting lists only the instrument's ID and locks the address box, and that disconnecting unlocks it. The other checks that an empty or malformed address shows an initialization error. Keeping these copies in step is tedious and error-prone. Each check should be written once and used by every form's tests.

In this test class, ConnectShowsTheIdAndDisconnectGoesBack clicks bttnConnect and expects listDisplay to hold exactly the simulated ID line. It then expects textAddr to be disabled, clicks again, and expects "Connect" as the button text, textAddr enabled and bttnRun disabled. A later test loops over an empty address and "USB0::2391::TW46505507::INSTR" and expects "Error in Initialization : " as the last line. The other forms' tests repeat this with different control names (txtAddr, listDisp, bttnAct1, bttnStart) and, in one of them, a different ID string. The only real variation is those names and the ID, so helpers that take them as parameters fit better than a third copy.

The shared base already has Click, Find and Lines, so I'll put both helpers there and add a using for Xunit. This test passes the ID, textAddr, listDisplay and bttnRun. The bad-address helper needs only the address box and the list. The button stays bttnConnect everywhere. One test builds its malformed address from serial TW46506011, while the helper uses TW46505507. That test probably loses nothing, since the address fails either way, but it's worth confirming. The tests should still assert exactly what they did before.